Comments in the sale finalisation service start with internal requirement codes such as SAL-ENG-013, SAL-ENG-028, SAL-ENG-031 and SAL-ENG-033. A reader of the source has nothing to look these up in, so they are clutter that gets in the way of the explanation that follows them. The tags should be dropped and each comment should stand on its own as plain prose. No behaviour should change.

The sale finalisation service explains its steps in comments, but several of them open with a requirement tag and a colon. One is on the unit facts read once for each serial line, which appears twice, at `UnitFactsOf` and at the point inside finalisation where `unitFacts` is filled. Others are on the pre-write check that each serial names the box it claims to be, on the commission rows added after the movements in `AddCommissionRows`, and on `ExchangeLinkRow`. The sentences after the tags already explain the why: rows are dispatched synchronously, and the exchange's return rows are emitted before the link that references them. The codes point somewhere the reader cannot follow, and they will drift out of date.

I'm doing this file the same way as the other files being cleaned up. In this file I strip the tag and capitalise the first word of what is left, and I do not reword the rest. That keeps the change small enough to review at a glance. The other option would be to turn each code into a description of the rule it stands for. That would mean guessing at the meaning of codes I can't resolve from the comments alone, and it would put new claims into the comments.

Only comments change, so there is no behaviour for a test to pin down. The build should still pass unchanged. Before finishing, I'll search the file for any remaining `SAL-ENG` tags, and other files probably carry similar codes that still need a look.